The linked-people report's grid has no row numbers, so users cannot easily refer to or count rows, especially after sorting. Its column headers follow the system visual style and look inconsistent with the rest of the app; they should be one flat blue with white text. The customer printout's balance rows, both account and product rows, need a consistent form: the label plus an amount in invariant digits with thousands separators. An amount that cannot be read should print as 0, so the printout never breaks or shows garbage.

The form currently fills its grid through ShowData and leaves the rest to defaults. The grid field has an unclear name, but it is the only grid the form works with. Rows carry no running number. Because EnableHeadersVisualStyles is left on, any header colour we set is ignored and the system theme wins. For the customer printout, each balance row is a dictionary of column values passed to DB.Insert into the table the printout reads. Building that dictionary separately for each row kind would copy the same six entries around, so I want one row writer that takes the kind. Two thin wrappers will pass the account kind and the product kind.

For numbering, I rely on the existing _ShowNumberColumn to add the "RowNumber" column headed "#". I still need to check that it adds the column only once, because the numbering may run after every reload. I number every data row from 1 in current grid order and skip the new-row placeholder, since writing to it would create a phantom row. The numbers follow grid order, not data order, so a re-sort needs a re-run. The callers still need to be wired in after ShowData. For the headers, I turn off visual styles and then set BackColor to 29,161,242 and ForeColor to white, because without that first step the colours have no effect.

In the row writer, I parse the amount with _ParseInvariantMoney and format it with _FormatInvariantMoney before applying Caccounting.SeRaghami for separators. I need to confirm that the parser leaves 0 in its out value on failure, since the documented promise is that unreadable amounts print as 0. DB.MyDictionary is shared state, so I clear it first. A test should check three things. Numbering starts at 1 and skips the new row. A non-numeric amount is written as "0". A normal amount comes out in invariant digits with separators under the correct kind.